Every store method on the database class repeats the same boilerplate: wrap the Realm write in try/catch, log the exception at ERROR with the method's name, and return false. SaveOdometers is one of them. The copies should share one path, so every store reports failures the same way and keeps reporting the same success/failure result.

SaveOdometers runs CollectOdometersForDb inside _realm.Write. It returns true when the write goes through. When it throws, it logs "SaveOdometers() - Exception: {0}" at Level.ERROR and returns false. StoreSettings, StoreObjects, StoreObjectIfDoesNotExist and the two route stores carry near-identical copies, each with a hand-typed method name in the message. A rename or a slip in one copy would quietly make the logs wrong. The class is split across several partial files that share _realm and Log, so I'm putting one private RunLogged helper next to the other store code. It takes the caller's name via nameof and an Action, and keeps the log text and true/false contract unchanged.

I'm not adding a separate helper in each file, and I'm not pushing the catch down into Realm's Write. Either would bring back duplication or change what non-store callers see. The route stores are different because they also set routeUpdated and routeInserted, so they need a thin wrapper of their own built on top of RunLogged. With the try/catch gone, this file no longer calls Log, so the VallaNix.NLog import goes too.

A test should pin down three things. SaveOdometers returns true after a successful write. It returns false when the write throws. In that failure case it logs an error that starts with "SaveOdometers() - Exception:", exactly as before.